The sizing method user control declares its gradient method and GA "number of discrete sizes above optimum" combo boxes as publicly visible. This probably exposes the project's own combo box type beyond the assembly. The build should succeed, and those two dropdowns should stay usable and keep raising their events inside the project.

SizingMethodUC is a Public partial class. Most of its controls are Public WithEvents fields of standard WinForms types, such as TextBox, Label and GroupBox. Two of them, CMB_GradientMethod and CMB_GANumDiscreteAboveOptimum, are Public WithEvents fields typed as CodeBase.AFTComboBox. My guess is that AFTComboBox is not a public type. If so, a public member of a public class cannot expose it, and the compiler rejects the declaration. Even if the type is public, nothing outside the project should reach into this control's dropdowns.

I'll narrow just these two fields to Friend WithEvents. I could make the whole control Friend, or make AFTComboBox public, but either would ripple into other code for no gain. The WithEvents modifier stays, so any Handles clauses on these combos keep working. I still need to search for references to these fields from outside the assembly, because Friend would break them. A check should confirm the project compiles and the selection-change handlers for both combos still fire.